Weld point sync flags points as out of place too rarely: the squared distance between a weld point and its wire end is compared against a plain length tolerance. Also, comparing a WeldWire to null with == or != throws instead of returning a result. Both should behave correctly.

In the loop that checks each weld point against its wire, I compute Point3D.GetDistanceSquaredOfTwoPoints between wp.Position and the wire's start or end point, then compare it to Accuracy.LengthAccuracy. That mixes units. A squared distance must be compared against a squared tolerance, which means Accuracy.LengthAccuracySquared. If the tolerance is below one, as length accuracies probably are, the current check lets through drift that should have been caught. I keep the squared form rather than taking a square root so the check stays cheap. A test should put a point just beyond the tolerance and confirm that stateChanged is set and newPosition equals the wire end.

The operator == on WeldWire calls a.Equals(b) directly, so a null left operand throws a NullReferenceException. I'll return ReferenceEquals(b, null) when a is null. Then I'll define != as the negation of ==, so the two operators can't drift apart. Tests should cover null == null, null == wire, wire == null and the != forms. I still need to check that Equals(object) handles a null argument.